The cast-object tests only exercise the straight flying projectile. The lobbed parabola, the rock that falls from the sky and the instant cone effect have no coverage. A regression in any of them would go unnoticed: a wrong landing spot, hits landing too early, a missed radius check, or the wrong number of ticks. I want tests that cast each of these through the same helper as the existing test. They should pin down where and when each one hits, how many times, and which units it hits and skips. None of them should log errors.

The shared Cast helper spawns the card's effect at the player context's position. It sets the effect's direction to the aim, initialises it, and calls Init on the Game_CastObj with the card and aim. It hooks OnCast so every hit object lands in the hits list. That is enough for the flying projectile, which only needs a direction. The parabola and sky-fall objects need a target point, not just a heading. I expect they read it from GameFlow.Context.Anchor rather than from the cast arguments, which I still need to confirm. So the helper sets Anchor to the aim before Init, the way a real player cast would have it set. Existing tests are unaffected, because the flying projectile probably does not use Anchor.

For the lob, I aim at the first goblin with hitRadius 30 and aimError 0, so the landing point is deterministic. After a quarter second the object should be well above ground, with y above 80, and there should be no hits yet. That catches an arc that resolves instantly. After another half second it should have hit only that goblin, with exactly one block counted.

For the sky fall, I aim at (120, 80) with hitRadius 60. The rock should start at y 480 directly after casting. After 0.6 seconds it should have hit every goblin. I sort hits by x so the test does not depend on resolution order. Blocks should again be exactly one.

The cone is the subtle one. It uses posSelf and exDamage=2, which I expect to mean two checks. It should hit nothing at 0.05 seconds, so its initial delay is respected. By 0.15 seconds it should have two hits, and after a further second four. Each pair should be the goblins sorted by x, which shows both intervals check the same set of units. I also spawn a goblin at x -240, behind the caster, to prove the cone angle is honoured and not just the 500 radius. Every test ends by asserting that Errors is empty.